When a call through the gateway times out, the client reconnects, logs in again and quietly sends the same call a second time. For reads this is harmless. For writes such as AS_ApplyUpdates and EjecutarSQL it is not, because the server may already have applied the first attempt, so a single request can end up applied twice. After a timeout on these write calls, the client should still recover the connection and session so the next call works. It should not resend the call; instead it should report the timeout to the caller as an error.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer() and then repeat the same call on the fresh channel. AS_ApplyUpdates maps a null result to DBNull.Value, and EjecutarSQL copies the output array back into pDataOUT. The broken-link clause does the same repeat. That repeat is fine for a link that failed before anything reached the server. A timeout is different: the request may have arrived and run, and only the reply was lost. Repeating a delta or an SQL statement can therefore duplicate the write. So the broken-link path keeps its retry, and the timeout path keeps the reconnect and re-login but drops the retry.

Instead of returning, each timeout clause rethrows as a COMException, so COM callers get an error rather than a made-up result. The text is the exception's type name followed by Message. In EjecutarSQL there are two spaces between them, and in AS_ApplyUpdates nothing separates them. That mismatch is what callers will see, so a test should pin each exact string. Because the throw happens inside the catch clause, the generic Exception clause that follows does not rewrap it. I am also updating the doc comments on both methods so they no longer claim that timeouts repeat the call.

The reconnect itself needs care. The method that stores g_valueA and g_valueB simply replaces com with a new channel, and the old one is left behind. After a timeout that old channel is probably in a bad state. So before building the new channel, I abort the old one through IClientChannel whenever com is not null. A test should start a write that times out and check that the COMException message matches exactly. It should then check that a later call on the same object succeeds with the replayed login (for example, a select returning the user "eva"). The existing retry test should be narrowed to the read path, AS_GetRecords, which still retries.